Saving report filters for templates does not work reliably. A newly saved filter does not keep its id, so saving it again creates a duplicate. Its detail rows are not tied to their header. Updating an existing filter deletes its header row. The transaction wrapping these writes is never committed properly. Filters that were deleted still appear in the lists. When a filter is applied, the user is prompted for every condition, not only the ones marked to ask. Filters should save, update, list and delete cleanly, and prompt only where requested.

Today `save` calls `update()` when `_FILTERID > 0` and otherwise returns `insert()`, but it never stores that result in `_FILTERID`. A caller who saves and then saves again after editing goes down the insert path a second time. The fix is to assign the inserted id to `_FILTERID` and return it. The object then knows its own identity, and the next save becomes an update of the same row.

The insert batch has two problems. The header insert is followed by `select @@identity`, but the detail inserts never set `rtf_id`, so detail rows are written without a link to their header. I need the header id available inside the batch. The clean way is to capture it into a variable right after the header insert, `declare @rtf_id int; set @rtf_id = @@identity`, and select it. Each detail insert then puts `@rtf_id` into its `rtf_id` column. I can't simply reuse `@@identity` in each detail insert, because after the first detail row it would return that row's id. Selecting the variable also keeps the header id as the first result, which is probably what `ExecuteScalar` hands back. The trailing `select @@identity` can stay, since it comes later.

Both write batches are wrapped as `begin transaction; ... end;`. `end` does not close a transaction in T-SQL; it only pairs with a `begin` block. So the batch is probably rejected, or the transaction is left open. I'll use `commit`. The soft-delete routine has the same wrapper and needs the same change.

The update batch currently starts by deleting the header row and then tries to update it. That leaves nothing to update, and it orphans the details that are reinserted afterwards. It then selects `@@identity`, which at that point in the batch does not hold this filter's id. I'll drop the delete and select `_FILTERID` directly, so the method returns the id being updated. The detail rows are still deleted and rebuilt as before. I should check that those detail inserts also carry the filter's id, which needs a look further down in that method.

Deletion is a soft delete: it sets `rtf_deleted = 1` on the header and `rtfd_deleted = 1` on the details. Neither listing query filters on that flag, so deleted filters keep showing up. Both get `rtf_deleted = 0`. The per-template query currently repeats `tpl_id = x or tpl_id = x`, which collapses to a single `and` with the deleted flag. The two places that build the prompt for the user select detail rows with `"1=1"`, which asks for every condition. They should select `rtfd_ask = 1`, so only conditions the user marked to ask are prompted. Conditions not marked to ask probably still need to be applied with their stored values, and I should confirm that path.

A test should save a new filter and check that the returned id is positive and equals `FILTERID`. It should save again after an edit and get the same id back. Loading by that id should return the header and its detail rows with the edited value. After a delete, the filter should be missing from both listings. Only the rows marked ask should drive the prompt. Building `CTRL_FILTRO` outside a form for that test needs its child controls added before `cboOperador` is bound, so that the operator combo actually has its items.